The form that lists discovered devices has collected a batch of small code-quality problems that produce compiler warnings and make the code harder to read. There are throwaway variables that are allocated and then nulled, an unused exception variable, a parameter named as a plural when it holds one device, a column weight set twice, a loop that casts on every iteration, and a condition that checks the same thing twice. I want these cleaned up so the build is quieter and the code says what it means. Nothing the user sees should change: unicast requests, the red text for invalid addresses, the device list and the column layout must all behave exactly as they do now.

The unicast paths are the noisiest. Both the periodic request and the manual request create an IPAddress from zero, pass it as an out argument to IPAddress.TryParse, and set it to null afterwards. The first allocation is wasted because TryParse always overwrites the out variable. Setting a local to null at the end of its scope does nothing. TBUnicastRequest_TextChanged does the same thing even though it never reads the parsed address; it only needs the boolean to decide between WindowText and Color.Red. I'll declare the variable inline with out IPAddress destIP where the address is passed to SendRequest, and use a discard in the text-changed handler. Control flow does not change. SendRequest still runs only when TryParse returns true, and an unparsable address still sends nothing.

In the selection handler, the catch clause names an exception variable that is never used, so the compiler warns about it. I'll drop the name and leave the empty catch alone. Rewriting what happens when the cast of DataBoundItem fails is a separate decision and not part of a warning cleanup. In the V1 merge path, an array is declared as null and then assigned on the next line. Assigning GetFoundDevices() at the declaration reads better, and the null check that follows still covers the case where it returns nothing.

convertFormatDiscoverV1 takes a single sMELDAREL_DEVICE but calls the parameter devices, which misleads anyone reading the field accesses. Renaming it to device is local to the method. Callers pass the argument by position, so they should be unaffected. I'll check for any call that uses a named argument before treating the rename as safe. The body keeps the same mapping: the MAC gets colons replaced with dashes, both IP fields come from IPAddress.Parse, and Location is "-". The FormatException on a malformed ip is still documented and still thrown.

In the column setup, column 9's FillWeight is set to 120F twice in a row, so I'll remove the duplicate. The value doesn't change, so the layout doesn't either. The MinimumWidth loop iterates with var, which gives object because Columns is a non-generic collection, and then casts inside the body. Declaring the loop variable as DataGridViewColumn moves the cast into the foreach. A non-column element would throw either way, and every column gets the same 60 px floor as before. In the Enter key handler, rows.Count > 0 is tested twice with &&. That is a copy slip rather than a missing second condition, and the behaviour with a single check is the same.

I'm deliberately not widening the scope. Other oddities, like the swallowed exception, stay as they are, so each edit here is provably behaviour-neutral. Nothing outside this form needs to change. The one thing to confirm is that the project's C# language version supports out variable declarations and discards. If it doesn't, the build breaks and those two spots have to keep their separate declarations.

Tests should pin down the visible behaviour. With unicast selected, a valid address in TBUnicastRequest triggers SendRequest with that address on both the timer path and the manual path, and an invalid one triggers nothing. The text box turns red for invalid input and back to WindowText for valid input. A V1 device converts with dashed MAC, matching effective and static IPs, Location "-" and a null bootloaderVersion. The grid still shows a minimum column width of 60, and Enter on a selected row still picks that row's effective IP.